When the configured animation clip can't be found, the procedure logs an error but still keeps running as if playback were possible. Later code then works with an animation state that doesn't exist, and resuming after the object is reactivated may play the wrong clip. A missing clip should end the run cleanly. Resuming should replay the clip this procedure is actually using.

Right now, after PrepareAnimationAndClip and GetValidStartAndEndFrame, any error message is just logged and execution falls through. That is fine for frame-range problems, because the frames are clamped. But when the clip itself is missing, _animationState comes back null and nothing stops. The progress-sampling method then reads from that null state, and so does the ending action. Separately, when the object is reactivated after lerping, the code calls _animation.Play() with no argument. That plays the component's default clip, which is not necessarily the one this procedure prepared.

I'll keep logging every error as before. After logging, if _animationState is null, I'll call End(true) and return, so a missing clip ends the run while frame errors still only log. I'm choosing to key on the null state rather than on errorMessage being set, because frame errors are meant to be recoverable. I'll also add a null guard at the top of the sampling method in case it is reached anyway. The resume path will call Play(_animationState.name). Tests should cover three things: a missing clip ends the run with End(true); bad frame ranges still play with clamped frames; reactivation resumes the configured clip.